In the Skia control's drawing loop, the variables for the angle and the ball position have misleading names. `couteAngle` is unclear, and `cornerX`/`cornerY` suggest a polygon corner rather than the centre of a ball. Rename them so the code reads as what it draws. Rendering must not change.

The loop takes `newAng` in degrees and converts it to radians into `couteAngle`. The meaning of that name is unclear. It then offsets `x` and `y` by the cosine and sine of the angle, scaled by `DPToPixel(centerOffsetMod)`, and passes the result as the centre to `canvas.DrawCircle` with radius `DPToPixel(ballRadius)`. The names `cornerX` and `cornerY` probably come from hexagon-corner example code, but here the point is a ball's centre, so the names mislead anyone reading the geometry. The existing comment already says the degrees are converted to radians.

I'll rename them to `radians`, `ballX` and `ballY` and keep every expression the same, including the `(float)` casts and the `DPToPixel` scaling. This is purely a readability cleanup, alongside similar renames in other views. The variables are scoped to this block, so nothing else needs to change. No behavioural test applies beyond confirming that the control still builds and renders the same.